The byte-reading and null-terminated string reading code in the MBNCSUtil packet reader is cluttered. It has redundant "0 + Position" offsets, an awkward temp2 name, and builds a fresh UTF-8 encoder on every call. It should be tidied so it is easier to read, with behaviour left exactly as it is.

The byte read checks that at least one byte remains past Position, returns BUFFER[0 + Position], and then advances. ReadCString scans from Position for a '\0' and copies the bytes before it into temp2. It sets Position just past the terminator and decodes the copy with a newly allocated UTF8Encoding. If no terminator exists, it throws "No trailing string terminator found." The "0 + " offsets do nothing, and the fresh encoder adds an allocation on every call. I will drop the offsets, rename temp2 to temp, and decode through Encoding.UTF8 instead.

Both UTF8Encoding() and Encoding.UTF8 keep any byte-order mark in the decoded string and replace invalid bytes, so the decoded strings should stay the same. I could also rewrite the copy loop as Array.Copy or use the GetString overload that takes an index and count. I will keep the manual copy so this cleanup stays small.

Tests should cover several cases:
- an empty string, where the terminator sits at Position
- consecutive strings, where Position lands just past each terminator
- multibyte UTF-8 characters
- the exception when no terminator follows